Choosing Update, Benchmark or the benchmark leaderboard from the game does nothing useful today. These modes get no screen, and the player is left with no feedback. They should say plainly that the feature is not part of this build and return the player to where they were.

Right now the screen-building switch in GameHost sends Update, UpdateSkin, Benchmark, BenchmarkLeaderboard, Busy and Unknown to the default branch, which returns null. So entering any of the first three probably leaves the player on an empty or stale screen with no explanation. I want to split those three out. Each should show a short notification, using a new format string in Messages with the mode's name, for 3000 ms. Then it returns to the previous mode. UpdateSkin, Busy and Unknown keep the old null result.

The previous mode is in the field PU78zpGhT8qbhKwNPkloPkM (the name is unclear). I copy it into a local before scheduling, because the field will likely be overwritten by the time the callback runs. I queue the ChangeMode call through Scheduler.Add instead of calling it directly, because re-entering a mode change while still building the screen for this one risks a half-finished transition. I still need to check whether the previous mode could itself be one of these three. If it could, the player would bounce back and forth between them.

A test should check two things. Entering each of the three modes shows the message with the mode name and ends in the prior mode. UpdateSkin, Busy and Unknown still produce no screen and no message.